When a disk is pulled, both device watchers can report the removal at the same moment. Sometimes this leaves a refresh timer that never stops, so the device list keeps refreshing long after the event is over. A burst of simultaneous removal notifications should produce its refreshes and then go quiet, with no timer left firing. Separately, if a rebuild fails to start, removal notifications should not stay suppressed, because nothing would ever clear that suppression.

DeviceChangeEvent filters the incoming event first. After the filter it clears skipInstanceDeletionEvent, returns early if aTimer is already set, stops monitoring, and creates a new System.Timers.Timer: 100 ms for a deletion event and 5000 ms otherwise. The check of aTimer and the assignment of the new timer happen outside the block that holds the filter. When both watchers deliver a removal at the same time, each thread can see aTimer as null, and each creates a timer. The second assignment overwrites the first, and the orphaned timer is probably never stopped by OnTimedDeviceEvent. It keeps elapsing and calls OnDeviceEvent over and over.

My fix moves the whole section, from clearing the suppression flag through creating the timer, inside the same guarded block as the filter. That makes the check and the assignment one step for concurrent callers. I still need to confirm that this block really serialises callers and that OnTimedDeviceEvent clears aTimer under the same guard. Another option is an Interlocked compare-exchange on the field, but that would leave the flag update and StopMonitorDeviceStatus outside the guard. One block keeps all of them consistent. In StartRebuild, I also reset skipInstanceDeletionEvent when API.StartRebuild reports failure. Otherwise removals would stay muted until some creation event happened to arrive.

The test has to call the private DeviceChangeEvent from two threads released together, using a constructed __InstanceDeletionEvent. It sets skipInstanceDeletionEvent to false so the filter does not swallow the events, and counts calls to OnDeviceEvent. It repeats the burst twenty times, with a pause after each one longer than the 100 ms interval. It then waits, samples the count, waits again, and asserts that the count has not moved. This catches any orphaned timer that is still firing.